In the acknowledgement-handling path, the buffer holding the bytes after the 9-byte header is named as if it were a CRC. It is actually payload that gets summed into the dry-run total. Rename it to say what it holds, so readers don't mistake the summation for a CRC check. Behaviour stays unchanged.

When `_receiveBuff` has exactly `ackSize` bytes, the code splits it in two. The first 9 bytes go into `bytesRec` and are compared with `_ackValue`. The remaining `ackSize-9` bytes go into an array called `crcRec`. On a match, every byte of that second array is added into `_dryRunSum`, then the buffer is reset and the baud rate is switched to 460800. Nothing ever checks those trailing bytes as a CRC. They are treated as data to be summed, so the name `crcRec` misleads anyone reading the protocol handling.

The fix is only a rename to `dataRec`, applied to the declaration, the `BlockCopy` target, the loop bound and the summation. Sizes, offsets, the ack comparison and the baud switch all stay the same. The variable is local, so nothing else in the project refers to it. No test should change outcome: `_dryRunSum` should still equal the sum of bytes 9 through `ackSize-1`.